The mail account view model is hard to read because its names are misleading or stale. The class summary still points to a XAML file, frmSMTPMailKit.xaml, that is not the dialog this view model backs. The list of Google accounts that blocks saving is named in an awkward plural form. The selected item's change handler has a doubled "On" in its name. The error message box passes its arguments through one-off local constants. This is a naming and readability cleanup only: no message text, save rule or warning behaviour should change for users.

Right now `MailAccountViewModel` works. The names just get in the way. The XML summary says the view model is for frmSMTPMailKit.xaml. The dialog it serves is MailConfigDialog.xaml, so the comment sends readers to the wrong place. In `SaveListAndClose`, the accounts whose `Provider` matches "g(oogle)?mail" without regard to case are gathered into `googleMailsAccount`. That name reads as one account, yet it is a list. It is checked with `Any()` and joined into the warning text. I'll rename it to `googleMailAccounts` in its three places and leave the regex, the null check on `Provider`, the message and the early return exactly as they are.

The handler tied to the selected item's `PropertyChanged` is called `OnSelectedItemOnPropertyChanged`, with "On" twice. That looks like a leftover from a tool-generated name. I'll rename it to `OnSelectedItemPropertyChanged`. Both the unsubscribe and the subscribe in the `SelectedItem` setter have to use the new name. If one of them keeps the old name, the build fails. If they ever pointed at different methods, the `-=` would silently fail to detach, and the old item would keep firing the OAuth2 warning. The handler body stays as it is, so it still reacts only when `IsOAuth2Activated` changes and is now true.

Where the provider's settings cannot be found, the code builds `Title`, `button` and `icon` as local constants just to pass them to `MessageBox.Show`. The casing is mixed as well. I'll pass "Fehler", `MessageBoxButton.OK` and `MessageBoxImage.Error` straight into the call. The values are the same, so the dialog looks identical.

The same cleanup is being done in neighbouring files. There, `conMap` becomes `outlookConnector`, `obj` becomes `window`, and the parameter `c` becomes `owner`. That keeps the naming in this area consistent. The handler and local variable are private and local, so nothing outside the class should reference them. Still, it is worth a quick search for any reflection or XAML binding on the old handler name.

There is nothing new here for a test to pin down, because behaviour does not change. If tests exist, they should still confirm a few things. A list holding an account with a Gmail or Googlemail provider is not saved, and its address shows in the warning. An account with a null provider is not treated as Google. Changing the selected item detaches the handler from the old item, so toggling OAuth2 on that old item no longer warns.